Several CANoe COM interfaces are declared with every method marked as an internal runtime call, a marker that does not belong on hand-written interop interfaces. The declarations should rely only on their dispatch ids and marshalling, so they behave the same over COM and are easier to implement with managed test doubles.

Right now each method in ITestUnit3, and in the sibling interfaces such as IMeasurement, IExporter3, IChannelMapping and ITestEnvironment2, carries MethodImpl(MethodImplOptions.InternalCall), usually next to its DispId. InternalCall tells the runtime that the CLR itself implements the method. That means nothing for a COM interface, where calls go through the vtable or the dispatch id. It adds noise, and it probably gets in the way when managed code implements or proxies these interfaces, as the new event-provider tests with their fake connection points do. The fix is simply to drop the marker and keep DispId, MarshalAs, In and Optional exactly as they are. Adding extern or similar would only carry the confusion further.

Once the marker is gone, the System.Runtime.CompilerServices using is unused in these files, so it goes too. I still need to check that nothing else in each file relies on it. This has to be done the same way across every interface, including ITestTreeElement2, which has no DispId at all, and ITestEnvironment2, whose DispId sits on its own line. Tests should pin down that the ids and signatures stay the same. The event-provider tests should check that handlers are advised, invoked and unadvised correctly, including on dispose and through the finalizer.